The battle test for dragging a hero onto an already deployed hero spells out by hand how to enter the stage and put the first hero on the first flag. Other battle tests use the same steps. It should reuse the shared fight steps, so that a change to entering a battle only has to be made once.

Right now the skill-firing test starts from QuestsJobTests.ToStageList and then lists its own five steps. It clicks the quest entry, waits 200 frames, presses StartButtonSingle, waits 360 frames, and drags BattleSlot(Clone)#1 onto the first FlagObject. Those are probably the same opening steps as in the class's Fight sequence. If that sequence changes, for example different frame waits or a different click target, this test would quietly drift from the others.

I'll splice in Fight[..5] right after ToStageList and leave a comment saying it puts the fight's first hero onto the first flag. I take only a slice, not all of Fight, because the test needs just the opening. After that it goes its own way: it waits 60 frames and drags the second hero (アローレイン) onto the first flag. I still need to confirm that Fight's first five entries are exactly the steps I'm replacing, in order. The test's assertions stay as they are, since what the test checks does not change.